Instrumentation widgets leak GDI+ objects every time they repaint. The dial's static drawing routine creates fresh brushes, pens and image attributes for each circle, border, scale line and notch, and never releases them. The same pattern appears across the other gauge, slider and LED-style widgets. On a form that redraws often, the handles pile up until the finalizer happens to run, which wastes resources and can eventually hit GDI limits. Every temporary drawing object created during painting should be released as soon as painting is done with it. What gets drawn must not change.

Right now the dial's DrawStatic passes `new SolidBrush(...)` and `new Pen(...)` straight into `g.FillEllipse`, `g.DrawEllipse` and `g.DrawLine`. It does this for the external circle, its border, the internal circle, its border, and each notch inside the loop. Nothing keeps a reference to these objects, so nothing ever disposes them. Two locals are also left undisposed. The image-attributes object `attr`, used on the early-return path before `base.DrawStatic(g)`, is never released. The pen `p`, used for the scale lines inside the angle loop, is abandoned after the loop. These are unmanaged GDI+ resources, and since painting repeats, the leak grows with every redraw.

For the inline temporaries I'll wrap each one in a `using` block scoped to the single draw call. That keeps the change local, and it disposes the object even if the draw call throws. For `attr` and `p` I'll call `Dispose()` at the point where they stop being used. For `attr` that is just before `base.DrawStatic(g)` on the early-return path. For `p` it is right after the scale-line loop. I could hoist a single notch pen out of the loop and reuse it, but I'll create it per iteration, which mirrors the current per-iteration creation and keeps the drawing logic unchanged. Explicit Dispose calls on the two locals are not exception-proof. I accept that here rather than restructuring the method around try/finally.

Things to watch. The Transparent-colour guards still decide whether a brush or pen is created at all, so skipping a circle allocates nothing. The `using` statement has no braces and governs the draw call that follows it, so the call's multi-line arguments must stay attached to that one statement. I have to confirm `attr` is created on every path that reaches the early return. I also have to confirm nothing reads `p` after the dispose point.

The same leak pattern sits in the sibling widgets: the other gauge's ticks, labels and pointers, the circular base, the LED-style widget with its `pd`/`pf` pens and brush `b` (including where the pens are reassigned), and the slider bars and image attributes. Those get the same treatment. A test should render each widget repeatedly and check that the GDI handle count stays flat. It should also compare the rendered bitmaps before and after to confirm the output is identical.